The XML dictionary serializer names its path parameter `Path` in both `Load` and `Flush`. That breaks the usual lower-camel-case rule for parameters and doesn't match the JSON serializer beside it. Callers using named arguments see inconsistent names. Rename it to `path` so both serializers share the same parameter name. The tidy-up should not change behaviour.

In this class, `Load(string Path)` reads the file with `File.ReadAllText(Path)`, parses it with `XElement.Parse`, and builds the dictionary with `ToDictionary`. `Flush(IDictionary<K, V> dict, string Path)` builds a "root" element with one child per pair and saves it to `Path`. The capitalised name looks like a type or property at first glance, and it hides `System.IO.Path` inside these methods, which invites confusion. The JSON serializer's `Load` and `Flush` already use `path`, so I'll match that. While I'm in that sibling class I'll also rename its local `fs`, which reads like a FileStream but holds a JSON string, to `json`.

Only the parameter name changes. The existing notes stay as they are: duplicate element names make `ToDictionary` throw out of `Load` uncaught, and an invalid XML name makes `Flush` return false. I'm not fixing those here. Positional callers are unaffected. Any caller passing `Path:` as a named argument would stop compiling, so I still need to search the solution for such uses. No new test is needed beyond the existing round-trip behaviour still passing.